The chat history list shows past conversations, but there is no way to reopen one from it. Double-clicking a conversation, or selecting one and pressing Enter, does nothing. Users have to find the other party again through the menus or the extension list to get back into the conversation. Activating an entry in the history list should open that conversation's window. It should open the same way the menus do, for one-to-one chats and for group chats alike.

At present the history view only sets lstChats.ItemsSource from ChatMessagesVM.Instance.ChatHistory when it becomes visible, and nothing handles activation of an item. The extension list's start-chat button is moving to raise Biz.Instance.OnStartChat for a single party and OnStartGroupChat for several, and the window then creates the conversation. I want the history list to go through the same two events rather than calling into the view model directly, so every entry point opens a chat the same way. A shared helper takes an IChatMessageHistory and drops my own presence using ChatMessagesVM.IsMyUserPresence. With exactly one other participant it raises OnStartChat with that participant's extension number, display name and bridge number. With more than one it raises OnStartGroupChat with a dictionary from UniqueExtensionPath to DisplayName. With no other participants it does nothing.

For mouse input I resolve the ListBoxItem under e.OriginalSource with ItemsControl.ContainerFromElement, so that double-clicking a scrollbar or empty space opens nothing. For the keyboard I act only on Enter with a selected item, and mark the event handled. The XAML still needs the MouseDoubleClick and KeyDown handlers wired on lstChats. ToDictionary throws if two participants share a UniqueExtensionPath; that probably cannot happen, but it is worth checking. Tests should confirm the event chosen for one versus several others, the exclusion of my own presence, and that non-item clicks and keys other than Enter are ignored.